When a VPN phonebook entry's settings are updated, two values go stale. Switching the pre-shared key authentication back to none leaves the entry still marked as using a pre-shared key. Changing the protocol keeps the device chosen for the old protocol. The stored entry should always match the current settings, so that a protocol change or a dropped pre-shared key actually takes effect when dialing.

Right now, when a pre-shared key kind is configured, the code sets entry.Options.UsePreSharedKey to true and saves the credentials. When the kind is None, nothing touches the flag, so once it is on it stays on. The comments even say so. Device selection has the same kind of gap. UpdateAdvancedSettings sets VpnStrategy from settings.Protocol, but the device is looked up only in the entry setup path, and only when entry.Device is null or has an empty name. Switching protocols therefore keeps the old device, which probably no longer matches the strategy.

The fix is an else branch that clears UsePreSharedKey. Next to VpnStrategy, I will also assign entry.Device from RASHelper.FindDevice(settings.Protocol), so device and strategy always move together. The null/empty fallback in the setup path stays as a default for brand-new entries, and I will update its comment. I have not checked what FindDevice returns when no device matches, so that needs a look. Tests should cover two things. One is that moving from a pre-shared key to None clears the flag. The other is that changing the protocol replaces an existing device.